When the display type is "ID", the language lookup in this procedure should be keyed on the schedule code the procedure is currently working with. It should filter with the code the cursor expects, not a working variable that only happens to hold the same value. This keeps the lookup correct and consistent with how the cursor's parameters are defined.

In the block where AV47ScdCod is trimmed and converted to AV48NroEnt, the code also copies AV42MtdNro into AV45MtdNro and AV25DicNro into AV50DicNro, then calls S13251. Later, when AV44DisTip equals "ID", cursor P00JD17 (slot 15) is executed with AV47ScdCod as its parameter, and the loop reads A27IdiCod rows. That cursor is probably defined against the attribute A697ScdCod. Passing the local variable means the parameter does not follow the cursor's attribute-based definition, and A697ScdCod may still hold a stale value from an earlier cursor or iteration.

I'll assign A697ScdCod from AV47ScdCod right after AV50DicNro is set, before S13251 runs, and pass A697ScdCod to P00JD17. Other cursors or subroutines that read or overwrite A697ScdCod between that assignment and P00JD17 still need a look, since anything that changes it would alter the filter. A test should run the "ID" display type with a known schedule code and check that the languages returned belong to that code.